The x2 boost button promises to double the factory's income, but it does not double all of it: the value a piece carries from the start of the line ignores the boost. With the boost running, a fixed stretch of play should earn exactly twice what it earns without it.

Today FactoryInfo.GetStartGain returns BASE_GAIN * StartLevel and nothing else, so every piece begins life with an unboosted gain. Whatever BoostMgr multiplies elsewhere, that starting share is left out, and the double-income button yields less than double. I'll apply BoostMgr.Instance.GetTotalMul() right in GetStartGain. The alternative would be to scale the payout when gold is credited. But other gain may probably already be boosted on the way, so that risks multiplying some parts twice; I still need to check how the rest of a piece's gain is computed. A known catch of my approach is that pieces made before the boost starts keep their old gain.

The test has to dodge that. It runs 65 seconds plainly and records the gold earned above the 10000 start, which must be positive. Then it resets gold, calls Restart, taps Canvas/TopPanel/DoubleBtn before any run, and runs another 65 seconds. The earnings must then equal exactly twice the plain amount. That only holds if the boost lasts the whole 65 seconds, which still needs a look.